Nothing guards `WorkspaceProvider.Find` when it takes a raw where-clause string. A paged search should report the total number of matching workspaces while returning only the requested slice. A clause joined with AND should narrow the results correctly. We need coverage so that regressions in how the clause is turned into a query show up.

This is a test-only addition; the provider code stays as it is. The test needs rows it controls. I insert two `Workspace` rows that share the test's `stamp` name, with `WorkspaceTypeId` 1 and 2. Then I call the paged overload, `Find((TransactionManager)null, "Name = '…'", 1, 10, out count)`. The `out count` must be 2, the full match count, not the size of the returned page. The page itself should hold exactly one row, of type 2, because the start of 1 should skip one row. That assumes a stable default order, probably by key. If the order turns out differently, I need to check it rather than loosen the assertion.

The second call uses the plain `Find(string)` overload with `Name = … AND WorkspaceTypeId = 1`. It pins down that compound clauses are split into parameters correctly and that the result is the single type-1 row. Cleanup goes in `finally` and deletes both rows by their composite key (`stamp`, type), so a failed assertion does not leave rows behind to break later runs.